When a player holds more of a resource than an arms-training cost needs, the shortfall comes out negative. That negative amount is still fed into the resource-to-gold conversion, so the gold total depends on how that call handles negatives. A surplus should count as no shortfall, and gold costs should only ever reflect what is genuinely missing.

In both cost paths in this manager, needCostRes is computed as totalResCost minus alreadHaveRes, cast to int. When the player has a surplus, that value is negative. Right now each path only calls ResourceExchangeToGoldByType when needCostRes is above zero, so the gold is probably fine here. But needCostRes itself still carries the negative value, and any later use of it, or any change to that guard, would spread the error. The sibling cost calculations in other files pass the raw delta straight into the conversion. They have the same problem and need the same clamp to stay consistent.

I'll clamp at the source with Math.Max(0, …), so a surplus reads as zero shortfall. I prefer this to relying on each caller's guard, and it leaves the existing `if (needCostRes > 0)` checks harmless. In the second path, spending all of alreadHaveRes only happens on a real shortfall, which is unchanged. Tests should cover an exact match, a surplus (no gold and no conversion) and a shortfall (gold for the gap only).